Some helper methods in the level-selection and gun-upgrade screens have names that seem to say the opposite of what they do. This makes the menu logic easy to misread when changing it. The names should match the real behaviour, and nothing players see should change.

In Mode1LevelSelection, the branch that shows NEXTBtn calls MakeTheMode1LocksTrue and then MakeTheMode1CompletedLevelsTrue. After that it loops up to PlayerPrefs "NoOfLevelsFinishedInMode1" and hides entries in LockLevelsInMode1. The completed-levels helper loops over Mode1Completedlevels. As I read it, it most likely resets those markers to inactive before the finished ones are switched back on, so "True" in the name is misleading. GunUpgrade has the mirror-image problem: MakeWhiteTexFalse is always followed by hiding one WhiteTex entry. That only makes sense if the helper first turns every WhiteTex on.

I'll rename the methods rather than flip their bodies to match the old names. Flipping the bodies would change what appears on screen, and the call sites already depend on the current behaviour. Every call site gets the new name, and nothing else changes. I still need to search for callers that use the name as a string, such as Invoke, SendMessage or inspector-bound events, because the compiler won't catch those. A check should confirm that locks, completed markers and WhiteTex highlights look exactly as they did before.